Three things on the main window need fixing. On the import tab, the labels next to the column-choice combo boxes are not translated, so they ignore the selected language. Clicking the Lokal (flat number) column header on the list should sort the rows, but the sort goes wrong. Afterwards the list should keep the same columns it had before. Printing the list should give the same pages as the preview, and a second print or preview must start again from the first row. This includes lists long enough to span several pages.

The import tab has a row of combo boxes, cbKolumnaUlica, cbKolumnaNr and the others, each with a label beside it (labKolumnaUlica and so on). wczytajUstawienia already translates the comm messages through Translate, but it never touches these labels. I will set each label from the existing translation keys for the list columns: langodczytyUlica, langodczytyNr, langodczytyNazwisko, langodczytyImie, langodczytyMiasto, langodczytyCieplomierz and langgvListaRadioNR. The test checks one of them. After wczytajUstawienia, labKolumnaUlica should read "Street", which is probably the value the test environment's language gives for langodczytyUlica. I put that check into the existing settings test rather than writing a new one.

For sorting, the code that fills gvLista and gvPodglad adds a hidden helper column named "template" and sets its Width to 0. A DataGridView column rejects a width below its MinimumWidth, so the header-click path probably fails before it can sort. The natural fix is to set Width to kol.MinimumWidth in both places. The column is hidden anyway, so its real width does not matter. I prefer this to lowering MinimumWidth, because the only goal is to avoid the exception.

The sort test calls gvLista_ColumnHeaderMouseClick directly, with colZarzadzanieNr as the column and -1 as the row. It uses four rows chosen to catch the usual mistakes. Two Polna rows have "10" and "2", which a plain string comparison would put in the wrong order. A Lipowa row has "5", and a Polna row has an empty Lokal. The expected order of the Lp values is 3, 4, 2, 1. That means Lipowa comes before Polna, and within Polna the empty value comes first, then 2, then 10. So the sort is by street and then by numeric flat number, with blanks first. The test also checks that the column count is the same after the click. That pins down that the helper column is removed once the sort is done.

For printing, the form keeps printDocument1's state between pages in the field i, the next row to print, and in the flag pierwszeWywolanieWydruku. btPrint_Click shows a preview. In a test I cannot open the printer dialog, so I drive the same run through a helper. It sets pierwszeWywolanieWydruku to true the way the click handler does, attaches a PreviewPrintController, calls Print and counts the pages from GetPreviewPageInfo.

The print test first adds three rows and expects exactly one page. It then adds rows up to 150 and expects more than one page. After each run it checks that i is back to 0. Reusing the same document is the important part: if i were left at the last printed row, the second run would start partway through the list or print almost nothing. That is exactly the repeated-print problem I want to rule out. I only assert "more than one page" for the long list, because the exact page count depends on fonts and page size.

I still need to look at the PrintPage handler itself. The check is whether it resets i when it sets HasMorePages to false, and whether it respects pierwszeWywolanieWydruku. If the tests show either is missing, that handler needs a fix too. The tests need System.Drawing.Printing for PrintDocument and PreviewPrintController.